The file-upload page action does not appear in the outline as a node with its own children, unlike the other page action kinds being moved to the same model. It should be registered in the outline with its own kind, and should list its properties, then its triggers, then its trigger events. The list should be built once on first use and be rebuildable when the underlying lists change.

Today the PageFileUploadActionViewModel constructor stores globalDeclRef, enabled and context, sets cached to false, and creates the properties list and the applied-moves collections. It never registers itself as an outline node, and nothing ever sets cached to true, so the flag means nothing yet. The sibling page action view models expose their children through an Items property that returns a list or a LINQ concatenation of lists on every read. I am replacing that with real children held by the node, built by ClearChildren and WriteDeclarations, so this type has to follow the same pattern or it will be the one kind missing from the outline.

In the constructor I call Initialize with the context and OutlineNodeKind.PageFileUploadAction once context is assigned. An internal Update clears the children and then writes properties, triggers and pageTriggerEvents, in the same order PageActionViewModel uses, and sets cached. A public Snapshot calls Update only when cached is false. Because Update always clears first, calling it again never duplicates children. Any callers that still read an Items property probably need to move to Snapshot. Tests should check the child order, that a second Snapshot does not rebuild, and that Update picks up changes made to the lists.